The scene report code is out of step with the types it reads. It asks for fields on the camera view and the visibility metrics, and for a camera lookup, that these types do not offer, so the report cannot be built. The position delta is also wrong: its "left_difference" and "top_difference" entries give only the second element's position, not the gap between the two elements. I want the report to build against the current types and to report real left, top and z differences, plus the real visible and screen-area fractions, so trackers can rely on the summary.

Right now SceneReport reads m_GlobalBounds and m_ZIndex from CameraView, reads Visibility and Coverage from ObjectMetrics, and calls ScreenMath.GetCamera. None of these match the types. CameraView now holds a Vector3 Position and a float Timestamp. ObjectMetrics holds VisibleFraction and ScreenAreaFraction. ScreenMath offers FindCamera, which returns Camera.main. So the fix is mostly to point each read at the member that actually exists. I am not adding a compatibility layer, because the old names carry no meaning that the new ones lack.

BuildPositionDelta has a real logic bug as well as the naming problem. It rounds elementB's x and y and labels them as differences, while elementA is used only for the z entry. I make left and top subtract elementA's Position from elementB's before rounding, so all three entries mean the same kind of thing. Rounding the difference, not each operand, keeps the result within one rounding step of the true gap. The z entry now comes from Position.z, which is a float. It is not rounded, so ToString follows the current culture, like the visibility and coverage entries the existing comment already warns about. A fractional z difference would show a locale-dependent separator. I leave that as it is for now, but it is worth keeping in mind.

The bounds dictionary reads local_x, local_y, x and y from Position on the local and global offsets in the same way. The unit stays "px". The two places that fetch the camera before projecting collider bounds switch to FindCamera. The choice of the 3D Collider over a Collider2D when both exist stays as it is. Any other callers of the old member names probably need the same update, and I should look through the rest of the project for them.

A test should pin down that the position delta is B minus A on each axis, not B's raw coordinates. It should check that visibility and coverage carry the two fractions from ComputeVisibility. The summary path should still produce a visible_rect of zero width and height for an element off screen, which the tracker tests already exercise through BuildSummary.